When going back from a page, the full-bleed or normal layout is applied before the frame has finished navigating back, so it can be applied against the wrong page. The previous page should get the layout matching its own full-bleed setting once it is actually showing.

In the back path, when fullBleedStack.Count > 1 and frame.CanGoBack, the code pops the stack. It sets allowJournalNavigation, calls frame.GoBack() inside try/finally, and then calls applyFullBleed with frame.Content as Page. The trouble is that GoBack probably completes later. frame.Content may then still be the page being left, or the new page is not yet in place, so the layout targets the wrong page or lands too early.

I want to subscribe a one-shot handler to frame.Navigated before calling GoBack. The handler unhooks itself first, then applies the layout from fullBleedStack.Peek(), or full layout if the stack is empty, using e.Content as Page. Hooking before GoBack also covers the case where the navigation finishes synchronously. The allowJournalNavigation try/finally stays as it is. One thing still needs a look: if GoBack throws or never raises Navigated, the handler stays attached until the next navigation fires it. A test should check that after going back, the layout matches the flag of the new top page and is applied to the arriving page.